When a service result is a byte[], it gets serialized as a generic array of numbers, not as binary data. Byte-array results should be written as bytes, the way the existing byte[] handling was evidently meant to work. That keeps payloads compact and makes them round-trip correctly.

SerializeResult checks cw against a chain of types that is meant to go from specific to general. The chain is null, Unknown, CustomTable, CustomList, then ICollection, then byte[]. A byte[] is an ICollection, so it always hits the WriteArray branch first. The builder.Write(..., byte[], true) branch can never be reached. The comment above the chain even says byte[] gets written as an array, as if that were the intent. The sibling result class has the same ordering in its bs checks.

I could move the byte[] check above the ICollection check. Instead I'll exclude byte[] from the ICollection condition. That keeps the existing order and makes it explicit that the array branch skips byte[], so a later reordering can't reintroduce the bug. I'll fix the comment to match, and make the same change in the other class. Separately, Clear and Deserialize there should reset the cached resultValue, so a stale decoded value doesn't survive reuse.

Tests should check that a byte[] result goes through the byte writer, and that other collections such as int[] or lists still use WriteArray.